When a user sends the support email from the detailed error dialog, the body often arrives cut short or garbled. Server responses or messages that contain characters like "&", "#", "%" or non-Latin text break the mailto link. The whole error report should reach the mail client intact, with its line breaks kept.

Right now CreateSupportInfo joins the place, message, settings and server response with StringEndLine, which is the already URL-encoded "%0D%0A". The link handler then appends that text straight after "&body=". Only the line breaks are encoded. Everything else goes into the URI raw. An "&" in a server response starts a new query parameter, a "#" starts a fragment, a literal "%" turns into a bad escape, and spaces and Cyrillic text depend on how the mail handler reads them.

The fix is to build the body as plain text with a real "\r\n" between lines, and to encode it once with Uri.EscapeDataString where the mailto link is built. Encoding only some characters in the builder would miss cases and mix two layers of encoding. One escape at the boundary keeps CreateSupportInfo readable, so I'll update its summary to say the link handler does the encoding. The subject is still concatenated unescaped, and it probably needs a look too. While I'm here, ShowDialog doesn't dispose the form when it closes, so I'll dispose formDetailedMessageBox after it returns.

A test should give the builder a message and response containing "&", "#", "%", spaces and Cyrillic. It should check that decoding the body after "&body=" gives back the original text, with CR LF between lines and no trailing break after the server response.